Several places in the Google Play Games achievements adapter declare a throwaway Int32 local, set it to zero, overwrite it straight away with the service's current progress, and then pass it on. The pattern repeats three times and makes simple code look more involved than it is. The aim is a tidier adapter whose behaviour is exactly the same as today.

In the reveal path, where progress is fetched only if `!ach.Loaded`, and in the two loops that resync the cache, the adapter declares `progress_amount`, assigns it 0, then reassigns it from `PlayGamesPlatform.Instance.get_current_progress(...)` and hands it to `load_progress`. The zero is never read, so the local adds nothing. I'll pass the result of `get_current_progress` directly into `load_progress` at each site. I prefer this to dropping only the `= 0` initializer, because the variable has no second use. Behaviour stays the same: the same call, made the same number of times, in the same order. The per-entry reload in the sync loop still runs after every entry, including entries where nothing was sent, and `reveal_achievement` is still called afterwards. Since the local was typed Int32, I should check that the return type of `get_current_progress` matches the parameter of `load_progress`, so no implicit conversion changes.

A similar cleanup elsewhere returns a `ToDictionary` result directly instead of going through a temporary. Existing tests should pass unchanged. Any extra test would only need to confirm that cached progress equals the service's value after a sync.